The booted test game has no working swipe minigames. Its kitchen lacks the slicing, peeling, wrapping and rolling areas the minigames look up through the locator. It also lacks the knife, cutting board and rolling pin they bring in. The Peeling, Wrapping and Rolling windows have no usable swipe arrow, and the floater service has no feedback floaters. So a test that starts a recipe step's minigame through MinigameService.Play and swipes on it cannot reach a result. The booted scene should contain everything these four minigames need, so they can be played end to end in tests.

Right now the scene setup builds the UI, adds the loading screen that ends LoadingState, and activates the builder. The kitchen gets nothing for the swipe minigames. The Peeling, Wrapping and Rolling windows probably have only what the builder's generic filling gives them. For each window's arrowController, that is a child object named swipeArrowPrefab that sits in the scene. It is not a prefab that can be instantiated, so the arrow a window makes would be a copy of a live scene object. The Rolling window's dough location ID, radius ring and pin-movement spawner, and the FloaterService's floater prefabs and finished floater, are probably left empty. A minigame run would fail as soon as it asks for one of them.

I'll add one setup step before activation that supplies all of this. Everything the minigames instantiate becomes a real prefab: a GameObject registered with Resources under a Prefabs/Minigames path. Only its clones are alive. I considered letting the builder's placeholder filling produce these objects, because the code already does that for serialized references. I decided against it because placeholders live in the scene, and the minigames expect to spawn and destroy copies. The tools come in through PrefabSpawner components with autoSpawn set to false, so nothing appears until a minigame asks for it. The rolling window's pin-movement spawner object is created inactive.

A few details need care. The chef's knife relies on an animation event: the Slice clip is 0.5 long and calls OnSliceDown at 0.3. The Animation must not play automatically, so that the ChefsKnife script drives it. The rolling pin movement prefab needs child transforms for the pin, for the start and end of a pass (placed at -0.15 and 0.15 on z), and for a pin spawner. The dough spot is a LocationReporter with RollingLocationIDs.DoughLocation, and the Rolling window's doughLocationID has to be set to that same ID so the two match. For the swipe arrow, I destroy the placeholder child under each window's arrowController and set the controller's swipeArrowPrefab to the new arrow prefab, which has Arrow and Fill images for SwipeArrowGUI. The floaters need one entry per FloaterType value. A missing type would probably surface only when a performance of that grade comes up.

Other parts have to change as well. The builder's array filling only handles null arrays today. Some scripts create arrays with empty slots themselves, such as a new Image[3], and those slots need placeholders too, so I extend that case to fill every slot of an array whose first slot is empty. The minigame tests will boot the game several times in one process. The test boot therefore has to reset process-wide state: GeneralServiceReporter's registration flag, the shop items' static registries, the enum item caches, and LocalPlayer's instance, its wait flag and its callbacks. After clearing them it has to re-arm LocalPlayer's load on the new start's dependencies.

Each product pile is a Products object with a ProductPositionController whose pileLocation is a Pile child. I use the same shape for slicing, peeling and wrapping. Slicing also gets a BowlsController and an ingredient position. Peeling gets a peel location and wrapping a wrap location.

The tests should boot the game and build a recipe whose first step makes the minigame product, with a second ready step to keep the recipe running. They should play each swipe minigame through MinigameService.Play, feeding swipes to the window's touch surface the way the EventSystem would. They should assert that the result reaches the recipe step, and that no error or exception mentioning a minigame is logged along the way.